The gun stats panel and a few other UI and startup scripts are full of explicit float casts on values that C# already promotes to float on its own, such as integer quality, level and tech levels multiplied by float rates, or an int row offset passed into a Vector3. The extra casts bury the actual formulas and make the stat math hard to read and check. I want these expressions written plainly, with every displayed value, delay, position and timeout behaving exactly as it does now.

In GoodsGunView the stat block computes damage, reload rate, special value, clip size and fire rate by multiplying float fields such as qualityAddRate, upgradeAddRate and StaticData.gunTecAddPercent by quality, level and entries of UserInformation.weaponLevel. Each integer operand is wrapped in (float). Because the other operand is already a float, the compiler promotes the integer anyway, so the casts add nothing. The clip size line is the noisiest: it casts to int to cut off the fractional rounds and then casts back to float, even though assigning an int to a float local is an implicit conversion.

I'm only removing casts whose job the language already does, and I'm leaving the real (int) truncation on clipSize in place. That truncation is what the comment describes: 30 × 1.15 = 34.5 is shown as 34. The reload branch for Rifle and GrenadeGun, dividing versus multiplying, stays as it is. This only stays a no-op if gunTecAddPercent and the rate fields really are float. If one were double, the expression would already be double and the float assignment would already fail to compile, so the build itself checks this. I'd rather lean on that than keep casts in just in case.

The same cleanup applies in the other scripts. In AddPowerWindow, 0.7f divided by an int difference already divides in float. If fullWP equals _currWp, the divisor is converted to float zero either way, so the result is the same infinity as today and there is no exception. In GiftWindowController, the 95 - 70 * i offset converts implicitly to the Vector3 float parameter. In ApplicationLifeTrace, Time.realtimeSinceStartup is already a float, so casting the subtraction is redundant, and the parentheses in the loop condition keep the same grouping.

A test should pin the displayed values. Damage 10 with qualityAddRate 0.1 at quality 2 and upgradeAddRate 0.05 at level 4 should still give 14.4 before the tech bonus. A 30-round clip with a 1.15 tech factor should still show 34. Fire rate and reload text should match the current output for a few categories on each side of the rifle and grenade branch.